Segment fails or gives wrong output on some inputs. The native segmenter expects a zero-terminated string, but the text it receives has no terminator. The output buffer is fixed in size, so long sentences can overrun it. Segmentation should work for input of any length.

Right now Segment encodes the input with enc.GetBytes and passes those bytes straight to SegmentSentence. It also passes a fixed 1000-byte output buffer. The native routine reads until it finds a terminating zero byte. The managed array carries no such byte, so the routine can read past the end of the input. The output side has its own problem: segmentation inserts spaces. A long sentence, or even a short one that gains many separators, can need more than 1000 bytes, and the routine would then write beyond the buffer.

I'll append "\0" to the string before encoding, so the terminator goes through the same encoding. I'll size the output from the input: 1000 plus twice str.Length. That gives room for a space after every byte and keeps the old floor. An empty input still gets a terminator. The trailing-zero trim after decoding stays as it is. A test should pin down two cases: a very long sentence segments correctly without crashing, and a short input yields no stray characters.